Submit and cancel do nothing in the multi-platform input field. Its overrides of TMP_InputField's submit and cancel have empty bodies, so on console the field never reacts to confirm or back. The field should handle submit and cancel on console the way players expect.

Right now `OnSubmit` and `OnCancel` in `MultiPlatformInputField` override the TMP_InputField handlers with empty bodies. The base behaviour is gone, and nothing takes its place. The class already has `OnSubmitConsole` and presumably a cancel counterpart, but nothing calls them. I'll have the overrides forward to those console handlers. I won't restore the base calls, because the console paths are what this field is meant to use. I'll also drop the `Shipmate.Porting` using, which probably no longer resolves; that needs a check across the rest of the file.

There's a timing issue to handle. If the field is selected in the same frame as the click or submit that opened it, that same input can immediately submit or close it again. So I'll add a `SelectNextFrame` helper that yields one frame with UniTask and then calls `Select()`. The console handlers can then reselect safely. A test should check that a submit reaches the console handler, and that reselection happens one frame later, not on the same frame.